The bill audit and reversal handlers in the BLL.Interface code keep the back-end status code in locals with misspelled, cryptic names: resaulttgt in the reversal path and resaulttg in BillAuditingDeal. This makes the status handling harder to read and search. Rename these locals to a clear, conventional name. Behaviour, status codes and the messages returned to callers must stay exactly as they are.

In the reversal path, the code converts BillIType with Billtype.ConverToGraspBillID, calls phoneobj.UnCheckBill(json), and switches on the returned string. "0" sets the success detail and Success = "1", and any other value is passed back as Detail. BillAuditingDeal calls obj.BillAuditingDeal(json) and maps "0", "-18", "-10" and "-13" to specific MsgType texts, setting Detail and Success only on "0". The status string is held in resaulttgt in one place and resaulttg in the other. These are misspellings of "result" with unclear suffixes, and the two names differ for the same idea.

I'm naming both locals simply result. Each is scoped to its own method or block, so reusing the name causes no clash, and a uniform name makes the two status checks read alike. I'm leaving the branching logic alone, without turning the if/else chain into a switch, so the rename stays purely cosmetic. Because these are locals, no callers are affected. The related edits elsewhere are probably similar cleanups. Existing tests should still pass unchanged: "0" maps to the success fields, each listed negative code maps to its MsgType, and unknown reversal codes come back verbatim in Detail.